Callers that need to know whether a mobile employee holds a workflow role have to fetch the role object and null-check it themselves. Examples of such roles are manager, clerical, conferment, special or parallel kartabl, sentence printer and warden. This repeats the same comparison in many places. Simple yes/no role checks are wanted on the mobile employee DTO so callers can read intent directly.

The DTO already exposes one role property per workflow menu, such as Manager, Clerical, Conferment, SpecialKrtabl and Warden. Each returns null when EmployeeRoles is null. Otherwise it lazily caches the first DtoWFEmployeeRole whose Menus matches the corresponding WF_B value, which can also be null when no role matches. Anyone asking "is this person a warden?" currently writes Warden != null. I'll add boolean read-only properties that wrap exactly that check for each role property. They derive from the role getters and keep no separate state, so they inherit the same caching and null-list behaviour. That includes the documented caveat: EmployeeRoles must be assigned before reading, because a role kept from an earlier list is not refreshed.

One edge case: with EmployeeRoles null, every flag reads false rather than throwing. Serializers will probably now emit these extra properties, and that is worth checking with mobile consumers. Tests should cover three cases: a null role list, a list lacking a given menu, and a list containing it. They should also show a flag staying true after EmployeeRoles is replaced, because of the cache.